Calling the web API helpers with GET and data passed as ready-made text (for example "REPORT=albaran+7") does not work today. The data is treated as a request body, which a GET cannot carry, and the content type is looked up with whatever data type was passed, even "Ninguno". A GET with text data should reach the server with that text as the URL's query string and no body. This must hold for both overloads, with or without an Accept value, so callers can query endpoints with plain parameters. POST and other methods must keep behaving as they do now.

Both overloads that build the HttpWebRequest work the same way. They create the request from p_uri as given, attach the certificate, set the method, and pick a content type. For non-GET methods the content type falls back to form-urlencoded when p_tipoDatos is Ninguno. For GET with data the type is indexed directly with p_tipoDatos. After the headers (and, in the second overload, the Accept), any non-empty p_datos sets ContentLength and is written into the request stream, whatever the method.

That last step is what breaks a GET. HttpWebRequest does not accept a content body on a GET, so writing p_datos into the stream fails instead of sending anything. Even before that, indexing TiposContenido with Ninguno is probably not meaningful, and callers passing text typically leave the data type as Ninguno. The comment above the block already says GET data is read "para poder asignarlos", but nothing puts it anywhere a GET can carry it. The new test expects text data to end up in the query "as the object's do", so I want this path to match that.

The fix has three parts, applied the same way in both overloads. First, when the method is GET (compared case-insensitively, as elsewhere in the method) and p_datos is not empty, I create the request from p_uri followed by "?" and the data. Otherwise p_uri stays as it is. Second, the GET content-type branch gets the same Ninguno-to-form-urlencoded fallback the non-GET branch already has, so a Ninguno type never reaches the table lookup. Third, the block that writes the body also checks that the method is not GET. I could instead keep writing the body and switch the method, or drop the content type for GET entirely. But the callers asked for GET, and keeping the content-type assignment the same in both branches leaves the rest of the method alone. I also update the comments to say that GET data goes in the URL and that the body is only written when the request is not a GET.

On edge cases: an empty or null p_datos on a GET leaves the URI untouched, with no dangling "?". The data is appended verbatim, so the caller has to pass it already encoded. The test's "albaran+7" relies on that. A p_uri that already carries a query would end up with a second "?". I don't change that here, but callers that build URIs with parameters probably need a look. POST and the other methods keep their current path: same URI, same content-type fallback, same body writing.

Nothing else in the method needs touching. Headers and Accept are still added in the same order, and the response handling after the body block stays as it is. The Accept handling only exists in the second overload, so I apply the fix to both and check that they stay in step.

The test's listener should answer several requests in a row and echo the Accept, the "sid" header, the body and the URL query. The existing POST case should still return its form body, now with an empty query after the last separator. A GET through the overload without Accept, given "REPORT=albaran+7" and a Ninguno data type, should arrive with an empty body and the query "?REPORT=albaran+7". A GET through the overload with "application/json" as Accept and "OPC=PDF" should show that Accept, an empty body and "?OPC=PDF". Both GETs send the "sid" header from a dictionary.